The graph reference schema modifier writes the "item" field name as a bare string literal. Its order value also has no note saying why it runs so late. The literal should be named once, and the order choice should be explained, so that later edits keep the field name and the ordering intent consistent.

GraphReferenceSchemaModifier adds an "item" property to a schema's Properties. It uses TryAdd, so an existing entry is kept, and a null Properties does nothing. The key is an inline literal. Order returns int.MaxValue - 10 with no explanation of why it is so high. The behaviour is fine. What is missing is readability. I'll lift "item" into a private const FieldName and use it in the TryAdd call. I'll also add a comment that the high order makes other modifiers' changes apply first.

I'm keeping the constant private and local rather than sharing it. Nothing visible here needs the name from outside, and widening it is a separate decision. Other modifiers, such as the variation one, are being reworked in parallel to key on definition names; they don't depend on this class. Behaviour stays identical: same key, same order, same TryAdd semantics. Existing tests should pass unchanged. If there is none, a test should check that "item" is added only when absent.